When a mission costs more wampum than the player has, the offer dialog (Cancel / Get wampum) uses the swapped Yes/No style, but the alert dialog cannot lay that style out. It should show both buttons, Cancel on the left, so players can reach the purchase screen.

In the alert dialog's button layout switch, each style but LEFT_RIGHT_SWAP and RIGHT has its own case: the two-button one builds a horizontal row and adds the cancel button last, and NEWS and NO_BUTTONS add nothing. TDIALOG_STYLE.LEFT_RIGHT_SWAP has no case, and the enum's comment says so. A swapped dialog therefore falls to the default branch instead of getting its own swapped row. The fix is a dedicated case that opens the same horizontal row with width 240, adds the cancel button first and the confirm button second, and stores only the cancel button in cancelButton, as the other layouts do. I am not trying to reuse the two-button case with a flag, because the enum treats this as a layout of its own. RIGHT still has no case, so the enum comment should now name only RIGHT.

The Get wampum button also has to do something when pressed. DefaultCallback now takes the layout as its context and passes the pressed button's Yes_action or No_action to GenericUrlHandler. A test should check that Button_Cancel sits left of Button_Get wampum, that clicking Get wampum opens the purchase scene, and that the mission stays WAITING. The older insufficient-wampum test should then dismiss the alert with Cancel.